The Cyrillic fallback font asset comes out as a static atlas with none of the Russian letters actually in it, so Cyrillic text still fails to render. The letters it can provide should end up in its atlas, and any it lacks should still only be logged as missing.

The code loops over the Cyrillic alphabet plus a trailing combining acute accent and calls asset.HasCharacter(c) on the fallback asset, appending any character that fails to a StringBuilder. A non-empty result is logged as "Missing Cyrillic font characters". That call only checks what is already in the character table. It never adds anything, so the asset stays empty. Since the asset is probably switched to AtlasPopulationMode.Static afterwards, nothing can fill it in later at runtime. The check loop already visits every needed character, so I'll use the overload HasCharacter(c, false, true), where the third argument tells TMP to try adding the glyph to the atlas. This fills the atlas and keeps the missing-glyph logging, with no separate AddCharacters pass needed. I'll update the comment to say that.

The combining accent keeps the same handling: if the face lacks it, it is only logged. The test should check that after setup the static fallback reports HasCharacter('Я') as true, meaning the glyph really ended up in the atlas. The existing name, population mode and loaded-faces checks stay as they are.